The SMTP mail checker reads each server reply with a single socket receive. When a server answers with a multi-line reply (code followed by '-' on every line but the last), or when one reply arrives over several TCP segments, the checker keeps only the first piece. The rest is then taken as the answer to the next command. This shifts the whole conversation, gives wrong valid/invalid verdicts and garbles the SMTP transcript. Each reply, greeting through QUIT, should be read in full before the checker moves on, so that verdicts and transcripts match what the server actually said.

Right now every step of the conversation (greeting, HELO, MAIL FROM, RCPT TO, QUIT) calls socket.Receive(bytes) once into the ReceiveBufferLength buffer and decodes whatever came back. The code already admits that a longer or split multi-line reply is read only in part. A reply like "250-mail.test" followed by "250 hello" sent as two segments gets cut after the first line. The next Receive then picks up the leftover "250 hello" as if it answered MAIL FROM. From that point every decision that checks the reply's code, like the RCPT check against MailActionOk, looks at the wrong reply.

The fix is to follow the SMTP framing rule. A reply is complete when it ends with a newline and its last full line does not have '-' in the fourth position. I'll put this in one small helper that loops on Receive. It appends the decoded text, splits on '\n', and checks the second-to-last element, which is the last whole line because the trailing '\n' leaves an empty final element. A line of three characters or fewer counts as final. Calling this helper at all five read sites keeps them in step. I don't want to switch to a NetworkStream/StreamReader reader here, because the surrounding code works with a raw Socket and a shared buffer, and the smaller change is easier to check. The callers keep appending s to transcript and tracing it as before.

Edge cases: a zero-length Receive means the peer has closed, so the loop has to stop and return what it has rather than spin forever. Lines end in "\r\n", but the code character sits at index 3 either way, so the '\r' doesn't matter. A reply that arrives in one segment finishes after one iteration, the same as today. Concatenating strings per segment is fine for replies this small.

The test should use the scripted loopback server, which needs to learn to send a reply line by line with pauses between them. Then each multi-line reply really does arrive in several segments. I'll script two-line replies for every step with a 550 on RCPT. The test should check that IsValidEmailAddress returns false and that the transcript ends with both 550 lines, then QUIT, then both 221 lines. That order only holds if each reply was read whole and stayed matched to its command.